In phase one, confirming a solution opens a confirmation dialog. If the player opens a second dialog before closing the first, the first dialog's "Yes" and "No" buttons act on the newest dialog instead of their own. Clicking "Nein" on the older dialog then closes the wrong one. Each dialog's buttons should always act on the dialog they belong to, however many dialogs are open.

Right now showSolutionConfirmDialog stores the instantiated prefab in the class field dialog. The Yes_Button and No_Button listeners are lambdas that read that field, so they capture the field and not the value it held when they were registered. When a second dialog is opened, the field is overwritten. After that, every listener, including the first dialog's, passes the newest object to confirmDialogYes or confirmDialogClose. An existing comment already warns about this. The cleanest fix is to make dialog a local variable inside the method. Each call then has its own captured reference, and the lambdas close over it. I'd still need to check that nothing else in the class reads the field before dropping it. Tracking several dialogs in a list would be heavier and would add nothing here. I'm not blocking a second dialog either, because being able to open one is fine.

The test should open the Meso dialog, then open the Green Hills one, and click "Nein" on the Meso line. It should assert that the Meso title is gone and the Green Hills title remains. Then it closes the remaining dialog and checks that no SolutionConfirm(Clone) is left and the money is unchanged.